The betakiso form no longer lines up with the rest of its partial class. Its other parts now read every message, caption, format string and preset value from the shared ml holder, but this part still reads them from kW. It also calls the horizontal-load and slab-section save routines by names they no longer have. Deleting the adopted horizontal load needs a routine in the class that empties the stored load and clears the wind and seismic results on screen. The form should build and behave as before, with the same prompts and checks.

Today this part of betakiso takes every message text, dialog caption, format string and preset value from kW. That covers the warning boxes in the horizontal-load save handler, the delete confirmation, the many slab-section validations, the support-condition labels, the j rounding format, and the reset values for Label風圧軒CpeD, Label風圧2FCpeD and Text許容支持力度. The other partial files of betakiso have already moved to ml for the same kind of lookups, for example ml.kfm, ml.kfa and ml.ғ. So this file is the one that still points at kW. I want every lookup on the form to resolve through one holder, so I am switching all kW references here to ml and keeping the same member names. I still need to check that each of those members exists on ml and returns the same value the old ones did. Otherwise a dialog could show the wrong text, or a comparison such as Label屋根タイプ.Text = ml.ΣΫ could quietly stop matching.

Two calls also go stale. 水平採用登録 calls 水平採用登録処理, and the slab-section handler calls スラブ断面データセーブ. The routines now answer to tab and Settejia2L, so I am calling those names instead. The other partial files already use names such as Settejia1 for the ground-pressure save, so this follows that pattern. I could add wrappers under the old names, but that would leave two names for one action. I also want to confirm that tab and Settejia2L take no arguments and do the same saving as before.

The delete handler asks with ml.ΣΙ, and Button1 is Yes, so Enter confirms. On Yes it sets ベタ基礎登録Chk = True and then goes on to the deletion. The class probably has no definition of that deletion step at the moment. I am adding a small private sub, 水平採用削除処理. It sets every slot of Beta水平荷重 from 0 to UBound to "" and then calls 風圧地震クリア so the screen matches the emptied data. I am not replacing the array with a new one, because other code may hold its size. The loop assumes Beta水平荷重 is already allocated, and I should confirm that, because UBound on an unallocated array would throw.

Once the load is deleted and the screen is cleared, the existing guard in the save handler should apply: an empty Label水平採用Wh refuses the save with a warning. That only holds if 風圧地震クリア actually blanks Label水平採用Wh. I need to check that, because the reset block in this file blanks most labels but sets the two CpeD labels to ml.ΥΦ instead of "". The comments that say "a kW value" will now say "an ml value", so they stay accurate.

The slab-section logic itself keeps the same shape. Ba below 15 is rejected. Single reinforcement at 20 or more offers to switch to double. Double reinforcement at exactly 15 switches back to single and returns. The effective depth is thickness / 2 for single and thickness − 7 for double. j is d × 0.875, truncated to two decimals. Only the holder and the save-call name change.

A test should check these things. Each warning path in 水平採用登録 and the slab handler still shows the same text and caption and still returns early. After confirming delete, every Beta水平荷重 slot is "" and the wind and seismic labels are cleared. After that, trying to save warns instead of saving. A slab save at Ba of 15, 16 and 20 takes the same branches as before and reaches Settejia2L only when validation passes.